The first arena is probably too punishing for a player who fights only with the melee attack: the shooters hit hard and fire often, so closing in on each one costs a lot of health. I want the shooter retuned so that a player can clear the first arena with melee alone and finish with roughly half their health or more, while still taking some damage. That outcome should be covered by a test. The existing shooter behaviour test should keep checking the same shoot, pause, wall and reload sequence, but it should not break whenever the shooter's damage or fire rate is tuned.

The current shooter test assumes the present tuning throughout. It expects 5 damage per hit and a total loss of 20 after four hits. Its waits are built around a one-second fire interval: 1.4 s before the first tracer, 2 s while the game is stopped, 1 s with the wall in place, and 3.2 s for the decal to expire while more shots land. Those numbers follow from the Shooter prefab, which builds ShooterStats with 40 and 5 and sets timeBetweenShoot to 1. I plan to lower the damage to 2 and raise the interval to 1.5, and every one of those literals would then be wrong.

I don't want to swap in the new literals, because they would break again on the next tuning pass. Instead the test reads the damage from the shooter's Character.CurrentDamage and the interval through Build.Get(shooter, "timeBetweenShoot"). The waits become interval + 0.4, 2 * interval, interval, and 3 * interval + 0.2, and the health checks use damage and 4 * damage. The sequence being checked stays the same: one tracer, no damage while stopped, four rounds of ammo left, one decal behind the wall, the decal gone, and a second Reload trigger.

The edge that needs care is the decal. It lives for 3 s, so the final wait has to outlast that. With an interval of 1.5 it is 4.7 s, which is fine. With a much shorter interval, though, 3 * interval + 0.2 could fall under 3 s and the test would fail. That is a limit I accept for now and should keep in mind when tuning. The small offsets are there so the wait lands after a shot resolves rather than right on its boundary.

The new test covers the real goal. It starts a run and enters the arena, then drives a crude bot for up to 400 steps. Each step it picks the nearest shooter that is still alive, using Unity's null comparison so destroyed ones drop out. It works out the yaw to that shooter and wraps the difference from the camera yaw into the range -180 to 180. It issues a look command, formatted with the invariant culture so the decimal separator never depends on the machine's locale. If the shooter is more than 1.8 away, the bot walks forward; otherwise it taps the attack and waits 0.7 s.

The test asserts that every shooter is gone and that the player's health lies between 50 and 99 inclusive. That pins both sides of the balance: the arena is survivable with half the health, and the shooters still hurt. The new stats in the other prefab file have to land together with this, or the new test probably fails.